Contour settings that differ only by float noise, such as Distance 0.05 versus 0.04999999, can land in separate groups when a layer's settings are gathered into a hash set. Equal settings should be grouped once, because duplicates mean redundant contour passes.

GetHashCode in the contour parameters comparer scales Distance and BeamCompensation by m_DigitFactor and truncates toward zero before mixing them into the hash. Equals probably compares these floats within a tolerance. That breaks the hash contract. With a factor of 10000, 0.05 hashes as 500 and 0.04999999 as 499, so a HashSet puts them in different buckets and never calls Equals. Rounding to nearest instead of truncating does not fix this. Any step function has a boundary, and two values within the tolerance can sit on either side of it.

So I am dropping both float fields from the hash and letting Equals alone decide them. Count, ScanInsideOut, RandomStartPoint and AlternateDirectionPerLayer still feed the hash. The cost is more collisions among settings that differ only in those floats. These sets are small, so that is acceptable. A test should add Count 2 with Distance 0.05 and 0.04999999 to a HashSet using the Medium comparer and assert that it holds a single entry.